The pivot table layout code still relies on a single-index form of the column intersection check on node ranges, while the row check already takes a start and end (for example, IsRowIntersected(row, row)). The range type's column check is moving to the same start-and-end shape. Pivot layout lookups must keep returning the same parent item and data-field indices once that happens.

When resolving a parent item, the loop over candidate nodes picks the test from childLayoutIndex and the node field's orientation. A negative index or a row field goes through IsIntersected(node, childLayoutIndex). Otherwise it asks node.Range.IsColumnIntersected(childLayoutIndex) with one argument. The range type's column check is probably losing or changing its single-argument overload to match the row form, so this call has to pass the index as both start and end. A one-column span of childLayoutIndex to childLayoutIndex means the same thing as a point test, so behavior should not change. That only holds if the two-argument form treats both bounds as inclusive. IsRowIntersected(row, row) is used the same way nearby, which suggests it does, but I still want to confirm it. Other callers of the old form elsewhere in the project need the same update, and I still need to look for them.

In the data-field index branch, I am renaming the local range to nodeRange. That keeps it clearly apart from rowLayoutNodeSubtotalRange and from any outer variable named range. The arithmetic stays the same: row minus nodeRange.Row for summation-values fields, and beginRow = nodeRange.Row2 - dataFieldCount + 1, giving -2 when row falls before beginRow. Tests should pin the parent-item lookup for column fields at exact boundary columns of a node's range, and the data-field position for rows inside, before and at the end of a node.